Prefab-only objects that other prefabs or scenes point at, but that nothing loads by a Resources path, are built three different ways. The prefab registry has its own private helper and relies on turning prefab mode on for the whole of its registration. The lobby registers its shop rows and language buttons under Resources paths they never need. The stage builds its enemy position icon by yet another route. I want one shared way to build such an unregistered asset that never wakes and leaves prefab mode as it found it, and I want every one of these call sites to use it.

Right now `Prefabs.Register` sets `Engine.prefabMode = true` on its first line and sets it back to false on its last. In between it builds its pointed-at pieces (explosion, blast, aim, flame, dead effect, boomer fragment, bow selector, plus every `Bullet` and `Flash`) through a private static `Asset`, which just does `new GameObject(name)` and runs the build action. That helper only works because the global flag is already on. Its comment says as much: Register keeps `Engine.prefabMode` on. Used anywhere else, it would make an object that wakes like a scene object.

`Build.Prefab` already does the right thing locally. It saves `Engine.prefabMode`, forces it on, builds, restores it, and then calls `Engine.RegisterAsset` under the path. The registration step is what other call sites do not want. The lobby's `ShopItem` and `LanguageButton` and the cash shop's `CashItem` are prefabs that the scene holds directly, yet they are registered under "Lobby/..." paths. The stage's `EnemyPositionIcon` goes through `Engine.NewPrefab` and then has components added to it afterward, which is a different pattern again.

So I will split `Build.Prefab` in two. `Build.Asset(name, build)` takes over the save, force-on, build and restore work and returns the object. `Prefab` becomes a thin wrapper: it calls `Asset` with the last segment of the path and then registers it. That leaves one helper that is correct on its own, with no dependence on the caller's state. `Prefabs` can then drop its private `Asset`, call `B.Asset` everywhere (including inside `Bullet` and `Flash`), and stop toggling the flag around `Register`. Another option was to keep the private helper and make it toggle the flag itself, but that would leave two copies of the same logic. Giving `Prefab` an optional "don't register" argument would hide the distinction in a parameter instead of in the name.

Nesting is the edge case to get right. `b.goSelectEffect = B.Asset("BowSelector", ...)` runs inside the build action of an enclosing prefab. `Bullet` and `Flash` may be called from within other builds too. Because `Asset` restores the previous value and does not hard-set false, an inner call leaves the outer build still in prefab mode. Before, the tail of `Register` set the flag to false outright. Now it will be whatever it was when `Register` began, which is probably false.

One thing still needs a look. The animator controllers at the top of `Register` were created while the flag was on and will no longer be. They are probably not GameObjects, so this is likely harmless, but I want to confirm. The renames in the lobby keep the same object names ("CashItem", "ShopItem", "LanguageButton"), because `Prefab` already stripped the path prefix. What I still have to check is that nothing calls `Resources.Load` or an equivalent on "Lobby/CashItem", "Lobby/ShopItem" or "Lobby/LanguageButton". Dropping the registration would break such a caller. The stage icon moves to `B.Asset` with its two components added inside the build action. `Engine.NewPrefab` may then have no callers left and could be removed, but that also needs checking.

A test should pin down a few things. `Engine.prefabMode` should be false after `Prefabs.Register` returns, and unchanged after a nested `B.Asset` inside a `B.Prefab`. Objects built through `B.Asset` should not run their wake logic. The lobby and cash items should no longer be resolvable by their old paths, while the true `Prefab` registrations still resolve. The enemy position icon should carry both `UISprite` and `UIEnemyPositionIcon`.